The query evaluator in the SqlQueryEvaluator namespace keeps its operand stack and its IN-list stack in a type whose namespace is named g4SbaK5V8k8esMIonlj. That name says nothing about what the type is for. Anyone reading the evaluator's fields, constructor or the Apply* helpers cannot tell from the type where operands live or what kind of container it is. I want the stack type to live under a namespace whose name describes it as the home of operand stacks, so the evaluator reads clearly. Behaviour must stay exactly the same, and every reference across the project must keep compiling.

Right now the evaluator declares two internal fields, OperandStack and InListStack, both typed g4SbaK5V8k8esMIonlj.EntryStack. It creates both in the constructor next to Functions, a DocumentCollections.DocumentList, and OperatorStack, an ItemStacks.ItemStack. Every Apply* helper takes a local copy of OperandStack in a variable typed with the same qualified name. That covers ApplyUnaryMinus, ApplyArithmetic, ApplyComparison, ApplyLogical, ApplyNot, ApplyNullTest and ApplyPredicate, plus the IN-list handler that pops entries down to the IN marker. So the unclear name shows up at the field declarations, the constructor and one local in each operator handler.

The problem is only readability. The neighbouring types already sit in namespaces that describe them, DocumentCollections and ItemStacks, and this one stands out. I'll rename the namespace to OperandStacks. That fits the ItemStacks pattern and says what EntryStack holds, which is operands and Entries.Item3 values.

One option is a using alias, or a using directive plus the bare name EntryStack, while the old namespace stays as it is. That would hide the name in this file but leave it everywhere else. It could also make EntryStack ambiguous if another namespace defines a type with the same name. I'd rather rename the namespace at its declaration and keep the fully qualified style this file already uses for every other type. The class name EntryStack stays the same, so only the qualifier changes at each use site.

Several other places have to change with this. The file that declares the namespace needs its namespace line renamed. Every other reference to g4SbaK5V8k8esMIonlj across the project probably needs the same update. There may also be more types inside that namespace besides EntryStack, and those move along with it, so their users need a look as well. Before picking the name, I need to check that nothing else in the assembly already declares a namespace or type called OperandStacks, or the new name would collide. Anything that reaches the type by reflection or by string name would break without a compile error. I should search for the old name as a string literal too.

Inside the evaluator, nothing about how it behaves changes. The push and pop order, the way the IN marker is consumed, and the error paths in each Apply* method all stay as they are. The constructor still builds a fresh, empty stack for both fields. Both fields keep their internal visibility, so friend assemblies or tests that touch OperandStack or InListStack directly only need their type references updated.

For tests, the existing evaluation tests are the main guard and should pass with no edits. They should cover unary minus, arithmetic, comparisons, logical operators, NOT, IS NULL tests, LIKE-style predicates and IN lists, since each handler touches the renamed type. A clean build with no leftover references to the old namespace matters just as much. A small check that a newly built evaluator has empty OperandStack and InListStack instances of OperandStacks.EntryStack would pin down the rename itself.